The ProcessRx form's controls have cluttered names padded with underscores, like panel__1, btn__Bal and btn_____PreviousScan, which makes the form hard to read and maintain. Give them clear names, and update every screen that reaches into the form so the project still builds.

In the ProcessRx form itself, controls are being renamed to plain names: panel__1 becomes panelRx, btn__Bal becomes btnBal, panel___Container becomes panelContainer, and their event handlers are renamed with them. This file is a child control that casts ParentForm to ProcessRx. In two places it calls frmRx.panel__1.BringToFront() before filling in OpenMode, IsRefillClicked and the other fields. Once the field is renamed, those calls no longer compile. So here I only need to point both sites at frmRx.panelRx. The lazy cast through ParentForm and everything else on those lines stay as they are.

Keeping a panel__1 alias property on ProcessRx would save touching callers, but it would keep the confusing name alive. A clean rename is better. Other screens, including one under BelmeRix.Reports, use panel__1 the same way, so each needs the same one-word fix. A full build is the real test that nothing was missed, and a search for any leftover panel__1 or double-underscore control names would help. After that, a quick manual check that opening a refill still brings the Rx panel to the front.